Every mapper that starts mapping an element repeats the same set-up. It records the element, reads its parameters, defaults the domain to MEP and the type to unknown, then asks GetLBIMNodeType for the real values. The base RunMappingRVTElement does this, and so do the curve-based override and the fitting path in this mapper. The copies can drift apart. The set-up should live in one place, and every mapping entry point should behave exactly as it does today.

Today the base RunMappingRVTElement sets m_pElement, calls GetAllParameters, initialises eDomain to ELDT_MechanicalElectricalPlumbing and eType to LBIM_COMPONENT_UNKNOWN, calls GetLBIMNodeType, and then maps the geometry. In this mapper, the RunMappingRVTElement override and MappingRVTGeometryFitting each repeat those five lines word for word before doing their own work: the LocationCurve check in one, and fitting geometry with LBIM_COMPONENT_MEP_FITTING in the other. The duplication is the only problem. If a default or the parameter loading changes in one copy, the others silently diverge.

I'm moving that prologue into a protected helper on the base class, SetMappedElement. It takes the element plus pointers for domain and type, so it fits the existing unsafe pointer style of GetLBIMNodeType. Calling the base RunMappingRVTElement instead isn't an option, because that also runs MappingRVTGeometry. The helper must write the defaults through the pointers before GetLBIMNodeType runs, because callers now declare eDomain and eType without initialising them. An override that sets nothing must still get MEP/unknown. A test should check that domain and type come out unchanged for a mapper whose GetLBIMNodeType leaves them untouched, and for one that sets both. Other subclasses that copy the same lines probably need the same treatment and still need a look.